Two `PlanarSectionSketchMoniker` instances can compare equal yet produce different hash codes. This happens when their planes coincide but have different origins on the plane. Hash-based collections then miss or duplicate entries for the same section sketch. Equal monikers must always hash equally. A moniker built from a null sketch should also hash without throwing.

`Equals` matches two monikers when their body monikers are equal and `SectionHelper.PlanesCoincident` holds for their planes. Coincidence is a tolerant, geometric test: two planes can coincide while having different origin points, and probably slightly different normal components within tolerance. `GetHashCode`, however, XORs the body moniker's hash with the exact hashes of `DirZ` X/Y/Z and `Origin` X/Y/Z. That breaks the contract that equal objects hash equally. The comment in `Equals` admits it. It also dereferences `this.plane`, which stays null when the constructor gets a null sketch, so hashing throws.

Hashing a canonical form of the plane is tempting, for example the normal plus the signed distance to the origin. But the comparison is tolerance-based, and rounded values can still fall into different buckets near a boundary. Flipped normals may also count as coincident. The only sound option is to drop the plane from the hash entirely and hash just `bodyMoniker`. This costs collisions among sections of the same body, but that is acceptable.

The null-sketch crash goes away as a side effect, since the plane is no longer read. `GetHashCode` still dereferences `bodyMoniker`, so that case needs a look separately. The comments in the constructor and in `Equals` should be updated to match.

A test should take two coincident planes with different origins on the same body, assert `Equals` is true and the hashes match, and check that hashing a moniker built from a null sketch does not throw.